The Level 7 squid legs script hides legs that go below the ground, but a leg parented under a squid body seems to be judged by its height relative to that parent, not by where it stands in the world. Legs above ground must stay visible however they are nested.

The squid legs script hides any object tagged SquidLeg once it drops below ground level. It probably reads the leg's local height. The existing test only builds top-level legs, one at y 1 and one at y -1. For those, local and world height are the same, so the test passes either way. Real squid legs hang under a body. A leg 2 below a body at y 3 stands at world height 1, but its local y is -2, so it would be hidden while it is plainly above ground.

The fix is to compare the world position's height. I should not try to offset by the parent by hand, because that breaks for deeper nesting. The test needs a nested case that separates the two readings: a leg held under a body at y 3 with a local offset of -2. It must stay active next to the up leg, while the down leg still hides and comes back once it is raised. The flying-leg timeout stays as it is.